Several UI test classes (billetes, comprobante, anular cheque, empresa, moneda) each carry their own private copy of the same small helpers for finding a control by name, clicking a button and typing into a box. Keeping these in sync is error-prone; the tests should share one definition.

Today BilletesTests declares three private shared helpers. Control returns the first match of ventana.Controls.Find with deep search. Pulsar casts that result to Button and calls PerformClick. Escribir focuses a box, sets its Text, then focuses the next control so that Validated fires, as it would for a user. ComprobanteTests, AnularChequeTests, EmpresaTests and MonedaTests repeat the same bodies, some with only Control and Pulsar or only Control and Escribir. Any fix to how a control is located or how leaving a box is simulated would have to be made in every copy.

I am deleting the copies from each class and having the tests call one common version with the same names and signatures, so the call sites stay as they are. Marcar in ComprobanteTests still calls Control, so the shared version must be visible there without qualification. I still need to check that other test classes do not keep their own copies, since those would clash or hide the shared one. No new assertions are needed. The existing tests should pass as before, which shows the shared helpers still fire Validated and click through correctly.